Filter items of the column-in-subquery kind are broken in the folder tree filter. The class does not build against the current filter item type enumeration, whose member names have changed. The dispatch for rendering calls a subquery field generator that does not exist. The subquery resource is only available if something assigns it directly, even when the XML gives its name. I want these items to parse from the XML as before, render as a combo-style field, and ask the server for their values through a subquery-specific action. Plain list-of-values combos must keep working exactly as they do now.

Right now the class refers to `FolderFilterItemType.ColumnInSubquery` in three places: the XML reading branch that looks at the first child node, the `"columninsubquery"` case of the type-string parser, and the render switch. The enumeration is being reshaped alongside this. In the sibling filter code, `RoleFolder` becomes `ListOfValues` and `Unknow` becomes `SubQuery`, so the subquery kind is now spelled `SubQuery`. I rename all three uses. The XML keyword `"columninsubquery"` stays, so existing folder definitions keep parsing to the same kind. `get_lang_item` and the fallback it builds spell out `AlsaTro.Resouces.lang_item` in full. I shorten that to `lang_item` and assume the namespace is already imported in this file; that still needs a check.

The render switch already sends the subquery case to `generate_subquery_field`, but no such method exists. A subquery item is shown to the user the same way as a list-of-values combo: a text box with a drop-down fed from `AsyncJSON.ashx`. Only the server action differs. Copying the whole `generate_LOF_field` body would duplicate a long block of combo JSON, so I don't do that. Instead I give `generate_LOF_field` an optional `action` parameter that defaults to `"filter_combo_list"` and write that value into the JSON. Every existing call then produces the same output. `generate_subquery_field` becomes a one-line wrapper that passes `"filter_subquery"`. The async handler probably needs a matching `filter_subquery` action, and I still have to confirm that one exists or add it.

The subquery resource is the other gap. The XML reader stores a name in `_subquery_resource_name`, but the `subquery_resource` getter only returns whatever was assigned to `_subquery_resource`. I make the getter resolve it lazily: when the field is null and the name is non-empty, it looks the name up with `GFResources.GetItem` and casts the result to `DataInterfaces.Resource.ISimple`. If the name does not resolve, or resolves to another resource type, the `as` cast gives null and the getter returns null, so callers must still handle that. A value set through the setter is never overwritten. A null result is not cached, so a lookup that fails is tried again on the next read.

A test should check three things. First, an item of type `"columninsubquery"` parses to `SubQuery`. Second, its rendered combo JSON carries `action:'filter_subquery'`, while a list-of-values item still carries `action:'filter_combo_list'`. Third, `subquery_resource` resolves from a configured name and returns null for an unknown one.